Several AISC 360-05 equations, among them this F_u-based length calculation and other bolt spacing, edge-distance and geometry equations, appear in a calculation report only when they are evaluated as the top-level call. When they feed a larger check, their steps drop out of the report. They should appear in nested reports too, as low-priority detail, so engineers can follow the whole derivation.

Right now both branches of this equation's reporting, the if and the else, pass EQuationPriority.ShowOnlyIfTopLevel, along with the formatted F_u and Result strings and an empty reference. With that flag the step is probably shown only when this equation is the outermost one being evaluated, so any parent check that calls it loses the intermediate value. The same flag sits on a family of related length and spacing equations, so I am treating them as one group rather than patching one file.

I am switching both branches to EQuationPriority.Low instead of a higher level. Low fits supporting detail: the step is kept, but a reader or filter can still rank it below the governing checks. I am leaving the arguments, formatting and references as they are. A test should check that, under a parent equation, this step is present in the report with Low priority in both branches, and that its numeric Result is unchanged.